Several spots in this code allocate objects that are thrown away right away, or hold values in throwaway locals. One example is a new DataTable that is at once overwritten by the first table of a query result. Another is an exception message copied to a local only to be shown. This noise should go so the code reads plainly and does no pointless allocation, with behavior unchanged.

In this file, the code that loads the PDF type builds a fresh DataTable. It then assigns dsDB.Tables[0] to the same variable on the next line, so the first allocation is dead. Later, a catch block copies Err.Message into Err_mns just to concatenate it into the "ERROR F22ML. " message box. Neither local adds anything. I declare dtPdfType directly from dsDB.Tables[0] and put Err.Message straight into the MessageBox.Show call. The Rows.Count check, the "Texto" read and the message text all stay as they are.

The same pattern shows up nearby: unused FullName locals, a DocMatArray array allocated and then replaced by Split, and a Find result routed through an extra variable. I clean those in the same pass for consistency. One thing to keep in mind is that a DataSet with no tables still throws on Tables[0] exactly as before, because no guard is added or removed. There is no new behavior for a test to pin down. A check that the PDF type and the error text come out the same would be enough.